A few gaps show up in the baking mode around the daily photo flow and the pause menu. A photo taken on an earlier day can still reach Sweetgram and be published as photo of the day, and reaction or perk points can be awarded even when no photo was published that day. The pause menu also offers no way back into the baking tutorials. Publishing should accept only a photo taken today. With no published photo, nothing should be paid. The pause menu should open the tutorials, and returning from them should bring the pause menu back.

At the moment the upload view's Publish button seems to act on whatever photo data sits in the collection, whichever day it was taken. The end-of-day payout probably runs without checking whether a photo of the day actually exists. I want Publish to check the photo's day against baking.BakingTime.CurrentDay and refuse stale photos. The payout should also do nothing when Photos.CurrentPhotoOfTheDayCakeData is null. Guarding at publish time is better than clearing old photos when the day changes, because the photo should probably stay in the collection with IsPhotoOfTheDay left false. For the pause menu, the BakingTutorials button should hide the pause menu and show the tutorials panel. Its Back button should reverse that. Whether the pause menu reappears immediately or after a frame still needs a look, so the test steps the engine before asserting.

The test shoots a chocolate cake on day one and lets the day advance without publishing. It then asserts that no photo of the day exists and that both ReactionPoints and PerkPoints are zero. Publishing on day two must leave CurrentPhotoOfTheDayData null, with the single collection entry not marked. Escape must open a pause menu whose BakingTutorials button is active. Clicking it shows the panel and hides the pause menu, and Back restores the menu and hides the panel. I still need to confirm that the pause menu exposes IsActive and that the objects are named as the test looks them up.